The battle station enum has accumulated several overlapping naming schemes for the same slots: letter-suffixed names like OurA or RumonsterA, numbered names like Station9, and topology-style names. They are hard to read and easy to mismatch. The KOF-style controller, which steps fighters through player and monster slots one pairing at a time, still refers to slots by the letter names. Every controller should name slots in one consistent way, by side and zero-based position, without changing any battle outcome. The KOF win/lose and end-of-battle rules must behave exactly as they do today.

The KOF controller tracks the current pairing with selfIndex and targetIndex. It starts them at (int)Stations.OurA and (int)Stations.RumonsterA. GetBattleResult forces a loss when round has reached 10 while the pairing is OurC against RumonsterC, and also when selfIndex has moved past OurC. The end-of-battle check returns true when targetIndex reaches RumonsterD. It also returns true when the OurC or RumonsterC fighter dies in various combinations, and when round hits 10 on the final pairing. All of this is expressed through letter names that say nothing about position beyond the alphabet, and the enum is being reorganised around names that state side and index.

The mapping I need is A to 0, C to 2 and D to 3, on each side. So OurA becomes PlayerIndex0, OurC becomes PlayerIndex2, RumonsterA becomes MonsterIndex0, RumonsterC becomes MonsterIndex2, and RumonsterD becomes MonsterIndex3. The comments that describe the last pairing and the "reaches D only after C was replaced" reasoning have to follow, or they will name members that no longer exist. I could keep the old names as aliases in the enum, since C# allows duplicate values. I could also fall back to raw integers. Aliases would keep the confusion alive, and integers would lose the meaning these comparisons depend on. A straight rename is cleaner.

The part that needs care is ordering. The code compares selfIndex > PlayerIndex2 and treats targetIndex == MonsterIndex3 as "every enemy used". Both rely on the new members keeping the same numeric values and contiguity as the old letters. That holds only if the advancement logic elsewhere in this controller still increments into MonsterIndex3 and past PlayerIndex2. I still need to check the enum values themselves, not assume them.

The same rename has to reach the other controllers. The camp generation and destroy loops switch from Station0/Station7 and Station9/Station16 to PlayerIndex0/PlayerAnimal1 and MonsterIndex0/MonsterAnimal1. The enter-battle loops stop before PlayerAnimal0 and MonsterAnimal0. The passive-buff loops and the round-limit kill loop change in the same way. The PVE controller's monster and player loops become MonsterIndex0..MonsterIndex5 and PlayerIndex0..PlayerIndex5. The battle type check there moves to BattleType_None. ResetRound's IsRoundBig toggle moves from the PVP topology range to the monster slots under BattleType_None, so that CheckReleaseMonsterSkill sees the flag it reads.

A test should pin down the KOF rules end to end. It should cover a fresh controller starting on the first player and monster slots, a loss at round 10 on the third-versus-third pairing with both fighters alive, and a loss once selfIndex passes the third player slot. It should also cover battle end when the third player dies with the third monster alive, when the third monster dies with the third player alive, when both die, and when targetIndex advances to the fourth monster slot.